The method in ServiceConfigurator that changes a service's start mode uses local names that are hard to read. One is misspelt as "sericeController", and the boolean result of ChangeServiceConfig is just called "g". Anyone reading the error handling has to work out what these hold. The names should say plainly what each value is, with no change in behaviour.

The method builds a ServiceController only to get its ServiceName, which it passes to OpenService. It opens the service control manager with all access and opens the service with QueryConfig and ChangeConfig rights. It then calls ChangeServiceConfig and, when that returns false, reads the last Win32 error into a Win32Exception. The local for the controller is misspelt "sericeController", and the success flag is named "g", so the check "g == false" says nothing about what failed. I am renaming them to serviceController and configChanged. That keeps the local style but makes the failure check read as intended. A larger cleanup is possible, such as passing serviceName straight to OpenService and dropping the ServiceController. I am leaving that aside so this stays a rename with no behaviour change. For the same reason I am not rewriting "== false" as a negation or touching the ordering around Marshal.GetLastWin32Error, which must still run right after the failed call.

Both are locals, so nothing outside the method depends on them. Every use inside the method has to change together or the build breaks. The related form-side renames belong to the same naming cleanup. No new test is needed. Any existing behaviour around the thrown ExternalException and Win32Exception messages should stay the same.